Battle setup in BattleMain identifies battle kinds by bare numbers: 8, 9 and 10 for the tutorial battles, and 2 for the time-attack rule. These are hard to read and easy to get wrong. The checks should name the battle kinds they mean and keep today's behaviour exactly.

In BattleMain, the branch that applies SetTutorialParam(1) and SetTutorialParam(2) to m_battleCharaParam[1] and [2] runs when QuestManager.Battle.type is 8, 9 or 10. The time-limit branch runs when the type is 2, and its comment has to spell out that "type 2" means time attack. Other code dealing with quest types is moving to the QuestManager.EQuestType members, such as eMain, eSide and eKizuna, in place of 101, 102 and 104. I'll do the same here with the battle-type enum EBattleType, comparing against (int)eTUTORIAL_3, eTUTORIAL_4, eTUTORIAL_5 and eTIME_ATTACK. Battle.type stays an int, so casting the enum member keeps the comparison as it is and avoids changing the data model.

The main risk is a wrong mapping. I need to check that those members really equal 8, 9, 10 and 2. If any value differs, the tutorial or time-attack behaviour changes without any visible error. Other bare battle-type numbers, including the branch just above that calls SetParam, still need a look to see whether they belong to this cleanup. A test should run tutorial battles 3 to 5 and a time-attack battle, and confirm that the tutorial params and the time limit, with its 120-second fallback, are unchanged.